The PvP room list item keeps a copy of each room's remaining time in its own field. Nothing appears to read that copy, and the countdown timer already holds the value. Remove the redundant state so there is one source for the remaining time and the class is easier to follow.

In PvpMenuUserListItem, the data-binding path writes item.roomData.left_time into m_LeftTime. Right after that, it passes the same value to m_Timer.SetCount, and it formats it into m_uiBattleTime with CMNUtil.StrDateTimeMS. So the countdown and the label already take the value straight from the room data. m_LeftTime looks like a leftover copy. It is never updated, so if anything read it later, it would drift from the timer's live count. Removing the field and its one assignment leaves the timer as the only holder of the remaining time.

Before deleting, I'll search the whole class, including the timer callbacks and the m_DesableCount logic, for any other use of m_LeftTime. The field is private, so other files can't use it. The compiler will catch any read I miss. Behaviour should not change. A quick check that the time label and countdown still show and tick correctly for a bound room is enough.